Rejecting edits on a section breaks when the section belongs to an input copied off a study and pointed at a database folder, with the original only in the store. The edited value stays, or the call fails, instead of going back to the stored one. Rejecting edits must restore the stored values and clear the modification count there too. Separately, the variable check's test should show that enumeration lists of unequal length fail in either order.

In the section branch of RejectModis, the code remembers the parent, sets Parent to null, and only then reads SourceBuffer to deep-copy it back under the old parent. The source is found by walking up through the parents, probably to reach the input's Db path and read the stored object. Once the section is detached, that walk has nothing to climb. The in-memory case may hide this, but an input deep-copied by binary, given a Db path, and with in-memory state cleared through Knot.CleanUp has no other route to its source. The fix is to read SourceBuffer into a local before detaching and copy from that. Resolving the source once up front is simpler than teaching the lookup to work without a parent. Empty variable lists and the Replacement read-back are handled in other files.

The test stores the base case's Desk with DbService.AddObject under its serial number and sets Layers to 7 on the derived study. It then deep-copies the input, sets Db, and cleans up. RejectModis puts a fresh copy in place, so the test reads copy.Desk again and finds the LAYERS parameter by name among its children. It checks that the value is 3 and that ModificationsCount is 0. Using DbService needs the Management.Software namespace. I also extend the enumeration check: a Perm with three values against a Skin with two must fail, like the reverse order. Then both lists go back to their earlier lengths so the suppressed case still counts 2.